The searching tutorial modal listens to the general close event, so any close click anywhere in the game UI can dismiss it. It should respond only to the close button on the modal itself, the same way its "next" handling already uses a modal-specific event.

In Enter, this tutorial state subscribes GameUIEventsOnCloseClicked to GameUIEvents.CloseClicked and GameUIEventsOnNextClicked to GameUIEvents.NextModalClicked. Exit unsubscribes both and hides SearchingTutorialPage1. The "next" path is already scoped to modals, but close still uses the generic CloseClicked. Any other screen's close button that raises CloseClicked would probably also end this tutorial, and the tutorial's own close would reach unrelated listeners. I am moving the subscription to a modal-specific CloseModalClicked event so close and next behave alike. I am keeping the handler name as it is so the change stays small.

The unsubscribe in Exit has to name the same event as Enter. If it didn't, the handler would leak and fire after the state exits. GameUIEvents needs the new CloseModalClicked event. The modal's close button should raise it instead of CloseClicked. I should also check the other tutorial pages and other CloseClicked subscribers for the same mix-up. A test should check that raising CloseModalClicked closes the tutorial, that raising CloseClicked does not, and that after Exit neither one reaches the handler.